Picking content from an imported document into the technical-writing editor breaks in two cases. When the current category has no existing requirement titles yet, picking a new title throws because there is nothing to take a maximum of. When adding detail content under a title, the new detail ID is computed from whatever detail list happens to be loaded, so it can collide with or skip IDs for the chosen title, or fail when that list is empty. Picking should work for empty categories and give each detail a correct next ID within its own title.

Both pick paths, the one inside the larger handler and the standalone one further down, compute new IDs with a bare LINQ Max(). For titles, maxTitle is taken from OriRequired, and for details, detailid is taken from OriDetailRequired. Max() on an empty int sequence throws, so a fresh category with no titles, or a title with no details, crashes the pick. Beyond the crash, OriDetailRequired is the detail list currently displayed, which probably belongs to whichever title the user last selected, not necessarily pickTmp.TitleID. The next DetailID should be scoped to the category and title the content is being attached to.

For details I'll query ALLDetail filtered by CateID == CurCateID and TitleID == pickTmp.TitleID, then use DefaultIfEmpty(0).Max() + 1, so the first detail under a title gets 1 and later ones continue from that title's own maximum. For titles I'll guard on OriRequired.Count > 0 and fall back to 0 when empty. I'm keeping the existing numbering bases instead of unifying them: titles have started from Max + 1 with no floor, and I don't know whether downstream code expects title IDs starting at 0, so 0 seems the natural first value. I need to check that ALLDetail is kept current when details are added, otherwise consecutive picks could reuse an ID.

The same edit must be applied in both duplicated code paths. A test should pick into an empty category and confirm the title gets ID 0 without an exception, pick into a title with no details and get detail ID 1, and pick into a title while another title is selected to confirm the ID follows the target title.